Some local names in the PipeConnector client code say the wrong thing. The out flag from creating the "WaitForASLConnector" event handle is called as if it were about a logger. The newline index in the new-data handler is called "parser". A header substring is computed and never used. Tidy these so the code reads honestly, without changing behaviour.

When the client starts the connector, it creates an EventWaitHandle named "WaitForASLConnector" and receives an out bool telling whether the handle was newly created. That bool is named loggerCreated, probably because it sits just before the GlobalLogger initialization, but it has nothing to do with the logger. I'll rename it to mutex_created. Strictly this is an event, not a mutex, but it is a named kernel sync object, so the name is close enough and far better than one about a logger. The value still does not appear to be read afterwards. Whether anything should act on it is a separate question, so I'll leave the behaviour as is.

In the NewDataEvent handler, the index of the first "\n" is stored in a variable called parser. I'll rename it to pos. The header substring before the newline is computed but never used, so I'll drop it. The early return when no newline exists stays, and so does the message extraction and the "ACK" comparison, so behaviour should not change. Tracing the code: data with a newline still yields the same message, and data without a newline is still ignored.